The shared property helper that builds entity and property pick lists for state machine configurations has a reworked signature: the value-kind enum now filters by kinds like All, Number and Text, and the read/write filter and parameter-id arguments go under new names. The copy-property action's configuration code still calls the helper the old way, so it no longer builds. It should build again and behave as before: readable properties offered as sources and writable ones as targets, in both directions between context entities and the Project.

This code builds the configuration for the copy-property action in two directions. In one, a context entity's property is the source and a Project property the target. In the other, it is the reverse. Each direction calls PropertyHelper twice. GetProperties lists the Project's properties, and GetContextEntitiesWithProperties lists the state machine's context entities with their properties. Today each call filters with CopyPropertyAction.CanRead or CanWrite, passed as named arguments canRead or canWrite. The entity-list calls also name their parameter ids through parameterIdContextEntity and parameterIdProperty.

Those named parameters are gone. GetContextEntitiesWithProperties now takes a value kind as its third argument, then a boolean, then a single predicate, then contextEntityParameterName and propertyParameterName. Other callers such as PropertyGuard already pass ConfigurationParameterValueKind.All there in place of the retired Any or Undefined. I'll pass All too, since copy-property has no reason to narrow by kind. Read versus write becomes simply which method the predicate points at.

For GetProperties there is no named parameter I can reuse, so I'll pass the arguments by position: null, ConfigurationParameterValueKind.All, false, true, then the predicate. The old calls fell back on default values for everything between the stereotype and the filter. I still need to check what those defaults were and make sure null, All, false and true match them in order. Otherwise the Project list could quietly gain or lose entries. The risk is greatest with the two booleans, because they carry no names at the call site. This matters in both directions.

The parameter ids stay the same: PARAMETER_CONTEXT_ENTITY for the entity list, and PARAMETER_SOURCE_PROPERTY or PARAMETER_TARGET_PROPERTY for the property list, so saved configurations keep resolving. A test should build both configurations and check four things. The Project list for a target holds only writable properties, and for a source only readable ones. The context-entity list follows the opposite rule. And the ids on each StaticParameterListData match the constants.